Importing older RTS documents (version below 2) still decrypts stored passwords through the old `DecryptOld` helpers, while the rest of the RTS plugin is moving to a single shared encrypt/decrypt routine. Old files should import through that same routine, so reading and writing stay consistent.

Today, when `document.DocVersion < 2`, this importer calls `passwordString.DecryptOld(document.Key)` for `RTSDocument.SecurityLevel.Advanced` and the keyless `DecryptOld()` for every other level. The save side in `RTSDocument` is switching from `StringExtensions.CryptWithKey` to the `Encrypt` extension, with either the document key or a fixed built-in key string. If the import path keeps its own routine, the two can drift apart. So I am pulling in `gallelia.DradaVik.LegacyCode` and calling `Decrypt`: with `document.Key` for Advanced, and with the same fixed key string the writer uses for level 0 otherwise. I am not keeping `DecryptOld` alongside, because that leaves two parallel implementations to keep in sync.

The non-Advanced branch also catches any other level value on an old document. That probably needs a look to confirm that the built-in key is right there. The version-2-and-up branch is outside this edit. A sibling importer has the identical block and has to change in lockstep. A test should take an old-version fixture at Standard and at Advanced level and check that the import yields the expected plaintext passwords. It should also round-trip values through `Encrypt` and `Decrypt` with both keys.